The Codex side of the HUD misbehaves in several small ways that show up once it is driven end to end. After the app-server restarts, an approval answer from the phone can land on the wrong request. Sending without a mode always starts a turn instead of queuing behind a running one. New threads ignore a requested working directory or project. Titles fall back to the whole multi-line preview, and the thread view shows no title. Odd payloads, such as a null error or interface, can stop notification handling. The options payload should name reasoning efforts `supportedReasoningEfforts`.

The key for a pending server request is the app-server's JSON-RPC id, turned into a string. When `EnsureAsync` reconnects, it clears `pending`. The new process then numbers its requests from the start again, so an answer the phone sends for an approval from before the restart can carry an id that now belongs to a different request. I want each connection to have its own namespace. I will keep a counter that goes up in the same locked block that sets `online` and clears the maps, and prefix the request id with it. `RpcId` still holds the raw number for the reply. `Params` on `Pending` is never read, so I will drop it.

Sending has a defaulting problem. `SendAsync` treats a missing `sendMode` as "start", so a plain phone send during a running turn tries to start a second turn. I want "no mode" to mean: queue if `ActiveTurn` returns something, start otherwise. Explicit "steer" keeps its own branch. The catch is `CreateThreadAsync`, which calls `SendAsync` straight after `thread/start`. That call has to pass "start" explicitly so the first message is never queued by mistake. In the same method, a caller-supplied `cwd` should win, with the base thread's cwd as the fallback only. `projectId` should go through to `thread/start`, and `Clean` removes it when it is null.

Titles are built inline in the list: `name`, else the raw `preview`, else "新会话". A preview can span many lines, and the thread detail row never gets a title at all. I will move this into one static helper that trims the preview and takes its first line, and use it in both places so the list and detail view agree. For a thread that `thread/read` rejects with a 400, I will leave the `thread` key out of the response instead of setting it to null. The caller probably checks for its presence to produce a 404, which a test expects for an unknown id. I still need to confirm how the route reads it.

Robustness is the next part. Newtonsoft throws when you index a `JValue`. So `turn["error"]?["message"]` breaks when `error` is a JSON null or a string, and the same goes for `s["interface"]` in skills and the network policy amendment rule. Using `as JObject` turns those into clean nulls. The cwd and grantRoot checks test `== null`, which lets an empty string through as "目录：". I will switch them to `IsNullOrEmpty`. As a backstop, I will wrap the body of `OnMessage` in a catch, because an exception thrown out of the message callback would probably take down notification handling for everything after it.

The options payload currently calls the effort list `efforts`. The consumer expects `supportedReasoningEfforts`, matching the app-server's own field. Anything that reads `efforts` needs a look when I rename it.

For tests, I want a harness that runs the real runtime against the codex app-server with stub model and app-tools servers, then drives it over HTTP. The tests should pin these down: creating a thread returns 201 and produces an echoed reply; a "wait" send with no mode while a turn is idle starts one and can be interrupted; a second interrupt returns 409; an unknown thread id returns 404; and a command approval shows up as NEED ACTION with a "允许" option, and answering it from the phone with its request id lets the command finish.